The expression-statement generator has fallen out of step with the rest of the code generator. It still names plain and compound assignment with their old operator names and uses the old names for the JavaScript and PHP targets. Elsewhere, operators are now flags, where a compound assignment is the base operator combined with the assignment bit, and the targets are called JS and PHP. This file should match, so the project builds and its output stays the same: the Rust temporary split for self-referencing assignments, the handling of += and -=, and the branch for Java, JS, PHP and C#.

Right now this generator checks `Typ == NOpers.Assign` before it splits a Rust reference-cell assignment such as x = x + 1 into a `let x_temp` statement plus an assignment. It checks `AssignPlus` and `AssignMinus` before it prints the extra newline for compound updates. For the Java/Script/Php/CSharp branch it uses `TargetLang.Script` and `TargetLang.Php`. The other generator code now spells plain assignment as `NOpers.OperatorEq` and compound assignment as `NOpers.Plus | NOpers.OperatorEq` or `NOpers.Minus | NOpers.OperatorEq`, with the languages named `JS` and `PHP`. `OperatorVar` and `ExpressionOper` already use these forms, so this file has to follow.

For the compound case I could test the bit with `(Typ & NOpers.OperatorEq) == NOpers.OperatorEq`. `ExpressionOper` does that when it looks up an overload. But a bit test would also catch *=, /= and the other compound forms, and plain assignment too, which widens what this branch does. Comparing for equality with the two combined values keeps it to += and -=, and it matches the check `OperatorVar` uses. In the same way, comparing against `OperatorEq` alone matches only plain assignment, because `Plus | OperatorEq` is a different value. The Rust split therefore still ignores compound forms.

I also want to drop the local `using UType = IStructNode;` alias. I think nothing in this file uses it, but I still need to check that before I remove it. Tests should pin down a few things. In Rust, x = x + 1 on a reference-cell variable still goes through `x_temp`. A += or -= statement still gets the newline handling. JS and PHP output still takes the non-hoisting branch, just as Java and C# do.